The test helper that takes a call for a given request type creates that type itself, duplicating the shared fresh-database request-type setup and drifting from it. The file also imports the events namespace twice. Test request types should come from one place, so that tests agree on how types are added, including any given responsibility and priority.

Right now TakeCall builds its own ServiceRequestType. It loads the type by code, and if that fails or nothing is loaded, it marks the type valid on weekdays, sets Category.CategoryKey to 1, fills in the responsibility and priority codes when they are given, and asserts that Add succeeds. FreshDatabase.RequestType already does the same load-or-add, but it only takes a user and a code. So I am extending it with optional responsibility and priority parameters that default to null and fall back to the type's existing codes. TakeCall can then make a single call to it and pass its arguments through. That is better than keeping a second copy that drifts. I also drop the duplicate using for Welririx.UI.Web.Events.

The shared helper does not set Category.CategoryKey = 1, and this local copy does. I need to check whether adding a type without that category still works for the call flow. Otherwise the category should move into the shared helper too. One edge case: if a type with the code already exists, the responsibility and priority given are ignored, just as before. A test should take a call with a responsibility and confirm that the request gets it.